On a customer's page, choosing New → File and then cancelling the file dialog must add nothing to the customer. The worry is that this path picks up whatever file is on the clipboard instead, which would quietly attach a file the user never chose. I want this covered by an automated test so that cancel reliably means "no change".

The new-file action on the customer page goes through `PageItemBus.ItemNew` with the "E09" kind. That page also handles pasting, so there is a plausible route where the new-file code falls back to the clipboard's file drop list when the dialog comes back without a selection. I am not changing product code here. I am pinning the expected behaviour in the existing test class, next to the other page tests, using its helpers: `Preview` to host the panel and `Answering` to drive the modal dialog.

The test logs in with `GodLogIn`, finds the "客户资料" folder and the "北京远航科技有限公司" customer through `ItemListGet` and `ItemSubDetailGet`, and writes a temp file. The file name includes a Guid, so nothing left from an earlier run can match it. It puts that file on the clipboard, then opens the customer with `OpenItemBody("B11", ...)` and takes the single `PageItemBus`. It invokes `ItemNew` and answers the dialog by clicking its `CancelButton`. Any add could happen asynchronously, so I do not check the listing once. Instead I pump messages for up to 3000 ms, waiting for the file's name to appear under the customer, and assert that it never does. The temp file is deleted in `finally` so a failure does not leave it behind.